`reports-excel` only takes a MINERALS.json for its mineral database. A measurement classified against a mineral reference database cannot get a correct aggregate workbook that way. Its compositional ranges carry the reference database's ids, so the modal weight, assay and grain tables do not come from the minerals it was actually classified with.

I want `reports-excel` to also accept the reference database (REFDB) the measurement was classified with. The workbook should then weigh with those minerals' densities and compositions, and put each grain's long-count spectrum beside it.

Separately, `reports-mineralogy` should fail clearly, with exit code 1 and a message, when asked for an element the measurement does not contain.

Today the host's `Project` helper always reads the mineral database with `MineralReferenceFile.Load(minerals).Database`, so the second argument of `reports-excel` must be a JSON file. A measurement produced by `measurement-make` and classified with `measurement-classify` has compositional ranges keyed by the reference database's ids. A hand-written JSON does not share those ids, so densities and compositions cannot be matched to the phases. The right mineral database is the one the application itself builds when it loads the classified results: `DataLoader.TryLoadData` puts the classified recipe's minerals into the engine's `IMineralDatabase`.

Writing a second JSON export from the reference database would just duplicate what the loader already does, and could drift from it. I would rather reuse the `measurement-load` path. I'll factor its load-or-explain step into a helper that prints "not loaded: …" and returns null. A `ClassifiedMinerals` entry point then opens a bootstrapper on REFDB, loads the tile set from the project that owns the data folder (three levels up, per `MapsDataSource.GetDataFolder`), and hands back the container's `IMineralDatabase`. `Project` chooses between the two sources by the `.json` extension. When the classified load fails it returns null, and `ReportsExcel` returns 1 instead of writing a workbook from nothing.

There are side effects to watch. The bootstrapper configures AutoMapper for the whole process, and the reports' database set-up has already done so. AutoMapper 8 refuses a second configuration, so I'll reset it before bootstrapping. The bootstrapper also expects the program's settings where the installer puts them. For the test I'll point `XDG_DATA_HOME` at a temporary folder holding an empty `appsettings.json` under the vendor directory, and restore the variable afterwards. In the reporting column for sample type, calling `ToString()` on `SampleType` probably fails or misbehaves for a tile set made this way, so the writer should return the value itself. The verb's help text and summary need to mention REFDB too.

The new test should cover the whole chain. It synthesizes quartz and calcite spectra and loads a "Lime" recipe. It makes a 40-point measurement, 30 quartz and 10 calcite in rows of 10, with long-count acquisitions at points 5 and 35. It classifies the measurement, runs `reports-excel --tables` against the data folder and REFDB, and expects the last line to be "progress 100". In the workbook:
- Quartz area is 75%.
- Quartz weight is 100·30·2.65 over (30·2.65 + 10·2.71). That pins the densities to the reference minerals rather than to any default.
- Carbon in the elemental assay is 12.0·10·2.71 over the same sum, which only calcite's composition can supply.
- The GSD Data sheet's Filename column names one spectrum under a Calcite folder and one under a Quartz folder, and both files exist.

The data folder path printed by `measurement-make` may use backslashes, so I normalise it before passing it on.

I also want a small guard test for `reports-mineralogy`. Asking it for Zn on the existing test measurement should exit with 1 and print exactly "Zn is not in the measurement". That verb's element handling still needs a look to make sure it reports this rather than throwing or printing an empty table.

Edge cases: an unloadable classified tile set must return 1 after its "not loaded" explanation, not crash inside the writer. The JSON path must behave exactly as before. Extension matching is case-insensitive, so `.JSON` still counts as JSON. Environment changes in the test are restored in a `finally` block so later tests see the original `XDG_DATA_HOME`.